With toll distance summarising, the first fixed-price line of a delivery should take over the shipment's resource (office, employee, vehicle, subcontractor). It does not reliably do so today, so its crediting can go to the wrong resource or none. It should follow the shipment.

The loop walks Delivery.PriceItems and picks lines whose crediting unit has RCU_RCT_Id equal to ResourceCreditingTypes.FixedPrice (17). It also requires RCU_ID == 1. For each match it calls SetResourceWithoutTriggeringEvents, so the change does not set off repricing. The type check is right. What RCU_ID means on a price item is unclear, though. The line's own reference to its crediting unit is PIT_RCU_Id, and the "first fixed-price item" in the comment is meant to be keyed on that. So the filter should test PIT_RCU_Id == 1. I could instead take the first match with First(), or compare ResourceCreditingUnit's own id. Correcting the field keeps the intended selection and changes nothing else.

The predicate already dereferences ResourceCreditingUnit, and I leave that as it is. Other uses of RCU_ID on price items probably need a look for the same mix-up.

A test should use a delivery with several fixed-price lines, only one of them with PIT_RCU_Id 1. It should pin down that only that line gets the shipment's OFF_Id_Resource, EMP_Id, VHC_Id and SCO_Id. It should also check that no repricing event fires.